The command bars manager does nothing useful when it sits directly on a Form. Saved toolbar rows are never restored, and placing floating toolbars needs the host's parent, which a top-level form does not have. When the layout is realized again, toolbars that already float in their own window get placed a second time. Hosting the manager on a form should work the same as hosting it inside a container. There should also be a designer-visible AllowRearrange option, defaulting to true, that controls whether users may move toolbars to other rows.

Right now `UpdateToolbars` returns early unless `m_ParentControl` has a `Parent`. A Form used as the host has none, so the deferred idle pass never restores any toolbar's saved row. `GetFloatingLocation` has the same assumption. It calls `m_ParentControl.Parent.RectangleToScreen(m_ParentControl.Bounds)`, which would dereference a null parent for a form host. Both need to accept a Form as a valid host.

For the guard, I'll let the check pass when the host is a `Form`, even with no parent. For the floating location, I'll stop going through the parent and ask the host itself for `RectangleToScreen(ClientRectangle)`. That works for forms and for child controls, and it doesn't depend on `Parent`. The reference point then moves to the client area's origin instead of the outer bounds, so for a form the caption and border are excluded. That is probably the right anchor for floating toolbars anyway. `Point.Empty` still means "start at the host's top-left corner", and a real point at (0,0) is still treated the same way.

`RealizeFloatingToolbars` currently re-places every toolbar whose dock style is `None`. Once the idle pass can actually run for form hosts, any toolbar already sitting in a `FloatingForm` would be relocated and lose its position. So I'll also skip toolbars whose `Parent` is a `FloatingForm`. Only undocked toolbars that are not yet realized get a computed location.

The other types this class talks to are being reshaped at the same time, so this file has to follow their member names:
- `LoopEntered` instead of `IsInLoop`
- `m_LayoutSuspendCount` and `m_HotAreaInflate` on the dock
- `NUIManager.ApplicationExitted`
- `m_Modifier` on `NShortcut`
- `m_nPrefferedRowIndex` on the docking toolbar
- `m_Commands`, `m_kb` and `m_VisualState` on toolbars and commands
- `UpdateColors` on the command manager
- `m_Properties.m_bHasOwnImageList` on contexts

These renames keep the existing logic. The suspend counter is still a counter, and the shortcut still needs an exact key-and-modifier match. The Alt handling still closes an active loop and still selects the first menu command. The `LicenseProvider` attribute now names a different provider type, and I'll leave it at that.

I'll also add the following:
- A public `AllowRearrange` property backed by `m_bAllowRearrange`, initialized to true in the init routine so it matches its `DefaultValue(true)`.
- An internal `CloseMenus(bool refresh)` that exits every toolbar's loop, clears dropped commands without clearing the selection, and optionally refreshes. This gives other components one call to dismiss menus.
- A non-serialized `m_bLoadingLayout` and several static state flags (design mode, drag, animation, message box) that other pieces probably read. I still need to check where each one is consumed.

Tests should cover these cases:
- A manager hosted directly on a Form restores each docked toolbar's preferred row on the idle pass, and skips toolbars whose preferred index is -1.
- Computing a floating location for a form host does not throw, and the result is relative to the form's client area.
- Realizing floating toolbars twice leaves a toolbar already in a `FloatingForm` where it was.
- `AllowRearrange` defaults to true and round-trips through the designer.
- Ctrl+Shift+E still opens the editor, Ctrl+Alt+Shift+E does not, and a lone Alt still enters the menu loop on the first command.